In the AudioVisualizer, the method that rebuilds the palette gradients, line pens and masks is named as if it depended on the control's size, but it does not. A comment even has to warn readers about this. Rename it so the name says what it rebuilds, and keep the behavior the same.

RebuildSizeDependentBrushes clears _alphaBrushes and rebuilds the palette gradients, line pens and masks. Its own doc comment says so, and it marks the method as render-thread only. It is called from the palette-change path right after RebuildBarBrushCache, and also from the SizeChanged handler. The comment on that handler begins "Despite the name", which admits the name is wrong: these brushes do not use the size, and the classic caches notice size changes themselves in EnsureClassicCache. The name therefore invites someone to move size logic into the method or to skip calling it when the palette changes.

I'll rename it to RebuildPaletteBrushes and update both call sites. The SizeChanged comment becomes a plain statement that the brushes are size-independent. I'm keeping the SizeChanged subscription and not dropping it, because this is meant as a pure rename and I don't want to change when the caches get cleared. I still need to check for any other callers, reflection uses or tests that name the old method. Rendering output should not change.